The useful-life category check still compares the depreciation type against a member the consolidated fiscal/financial depreciation enum no longer defines. The code no longer compiles. Assets in useful-life categories with purely financial depreciation should again get separate book depreciation enabled, matching the other category checks.

Today the branch sets AbilitaAmmortamentoCivilistico to true when categorieCespiti.GestitoAVitaUtile holds and TipoAmmortamento equals FinanziarioNonFiscale. Otherwise it falls into the else-if on the existing flag. The enum now has only Nessuno, Fiscale, Finanziario, Entrambi and Bene, so that member is gone. The intent is "financial only", which maps to Finanziario. Entrambi means both depreciations are kept, so it would widen the branch. The parallel categoriaEDI check moves to Finanziario too, and I want the two to agree.

The comment says TipoAmmortamento must be set before this call. New records now default to Fiscale, so they skip this branch unless the type is set first. A validation warns when AbilitaAmmtoCivilistico is combined with Finanziario, which is probably worth a look. Tests should pin down that GestitoAVitaUtile with Finanziario enables the flag and leaves PercentualeCivilistica unchanged. They should also check that Fiscale and Entrambi reach the else-if.